Rockets fired by a turret in rocket mode do not hit a raider in range. The raider's HP never drops, while plain bullets work. Rocket turrets should damage targets they fire on, and plain bullets should keep flying exactly as they do now.

Each frame, a bullet in flight may turn toward the aim point: it faces `vector` when that is set. It then translates by `-transform.forward * BulletSpeed * Time.deltaTime` in world space, whether it is a rocket or not. Next it recomputes `vector` from the target's first child plus `RandOffset`, and it counts a hit only when a step increases that distance. Rockets probably turn slowly in the code above that handles `RocketMode`. That turning appears to expect the step to be applied in the rocket's own space, so a world-space step sends rockets along a path that never passes the aim point, and no hit is counted.

I will not touch the turn logic or the hit test, because plain bullets rely on both. The narrower fix is to choose the translation space by mode: `Space.Self` when `RocketMode` is set and `Space.World` otherwise, so the plain-bullet path stays the same. A test should set rocket mode on a turret's `ShootPoint` and its bullets, place a raider 30 units away, run 600 frames at 0.05 s, and assert that the raider's HP falls below 100.